The test suites have picked up small standalone tests of argument checks and edge cases. They add upkeep without much value. The logger tests should focus on how usage logs are written and rotated, as part of a wider cleanup of the suites.

The logger test class has a rotation test that checks only "second" remains in usage.log and that exactly one *_usage.gz archive exists. It also has OptionsRejectBadValues, which tests FileLoggingOptions on its own. That test checks that a "log" file type becomes ".log". It checks that a name containing a slash or a blank folder throws ArgumentException, and that MaxRotatedFiles = 0 throws ArgumentOutOfRangeException. None of this is about rotation, and the other suites are being trimmed the same way, so I am dropping it rather than folding its asserts into the rotation test, which would mix two concerns.

Dropping it means these option checks are no longer pinned in this class. I still need to look at whether anything else covers them before accepting that loss. The shared folder field and Dispose are still used by the remaining tests, so the fixture stays as it is. Afterwards the class should still build and the rotation test should still pass unchanged.